Several public member names in the game code are misspelled, among them the map's screen-position-from-address lookup, the player data's department refresh, the tenant slot-release click handler, and a few drawing and high-score getters. The misspellings make the code hard to search and easy to call wrongly. The names should be spelled correctly everywhere with no change in behavior.

In this form the code calls Map.GetScreenPosFromAdress to place the camera on the selected tenant. It also calls PlayerData.SetDapartData after a tenant's service slot is assigned or cleared. Both names are typos. Same-cause misspellings show up elsewhere too: Clik_slotRelease, GettMoneyNetHighScore, DrawNumImageCoommnma, depart_month_numCostomer, SC_BUILD_PRICE_BRACK and ARROR_WIDTH. A rename is pure spelling, so the arguments and the logic around each call stay as they are. Here that means the house_number, floor and update_tmp1 arguments, the 16 * size_yoko and +32 camera offset, and the SetParamData call before the department refresh.

The risk is a call site left on the old name. I would rather rename outright than keep obsolete aliases, because C# then rejects any missed caller at compile time and the whole project build confirms the sweep. The definitions in Map and PlayerData, the tenant data, the camera code, the build forms, the AppData helpers, the constants and the map round-trip test all have to move together. Reflection or string-based lookups would slip past the compiler, so those probably still need a text search. The existing test, which checks that GetScreenPosFromAddress round-trips through GetAddressFromScreen, should still pass under the new name.